The client/fund contact record has several reliability problems. Loading a contact never fills in its fund and client, so a load-then-save round trip can write the wrong fund and client back. Saving changes also rewrites who created the record and when, wiping out the original audit trail. When the database connection or command fails early, the error handlers can throw their own exception instead of returning false with an error message. The loaded record should be complete, creation details should survive edits, and failures should come back cleanly.

The load routine reads each column from the reader into the object's properties, guarding most of them with a length check before parsing. It handles AddrID1 through AddrID3 this way, but it never touches FundID or ClientID. The update statement, however, writes FundID=@FundID and ClientID=@ClientID. So an object that is loaded and then saved probably sends whatever defaults those properties hold and quietly moves the contact to another fund or client. The fix is to read both columns the same guarded way as the address IDs, so a NULL column leaves the property alone instead of failing in int.Parse. The NameID parse without a length check is a separate matter, and I am leaving it out of this change.

The update command also sets CreatedBy=@CreatedBy and CreatedOn=@CreatedOn. Creation data belongs to the insert, so every edit overwrites it with whatever the object currently holds. If CreatedOn was never loaded or was reset, the original creation stamp is lost. I will drop those two assignments from the UPDATE text and keep LastChangedBy and LastChangedOn. Parameters that are added to the command but no longer appear in the SQL are probably harmless with SqlCommand, but I still need to check whether the parameter setup for the update should be trimmed to match.

The catch blocks are the third problem. The insert handler calls sqlTran.Rollback() unconditionally, and its own comment says that if Open fails first, sqlTran is whatever an earlier call left there. That could be null, or it could be a transaction that was already committed, and calling Rollback on either throws. The exception would then escape the handler, so the caller never gets the false return or the ErrorMsg. The update handler and the general Exception handler further down have the same pattern. The handlers also call sqlComm.Dispose() without checking it, and the load handler does too.

I could restructure each method so the transaction is a local created inside a using block. That would be cleaner, but it touches every method's shape and the existing finally blocks. The smaller fix is to guard the cleanup instead. Rollback runs only when sqlTran is non-null and its Connection is non-null. A SqlTransaction drops its Connection once it has been committed or rolled back, so this check really asks whether the transaction is still live. That covers both the null case and a stale transaction left over from a previous successful call. Dispose gets a simple null check. I will rewrite the insert comment to describe the new behaviour rather than the hazard.

Edge cases to consider: the connection fails to open before BeginTransaction, so the transaction is null or stale and cleanup should skip the rollback and just close. The command fails after BeginTransaction, where the rollback must still happen. The FundID or ClientID column is NULL, where the property should keep its prior value. The handlers still call sqlConn.Close(), which is harmless on a connection that never opened.

Tests should cover several things. Load a row with known FundID and ClientID values and check that both properties match. Save an edit and confirm that CreatedBy and CreatedOn in the row are unchanged while LastChangedBy and LastChangedOn move. Force the open to fail after a previous successful save on the same instance and check that insert, update and the third method each return false with a populated error message instead of throwing. Make a statement fail mid-transaction and confirm nothing is persisted.